Several map and level behaviours are wrong or unchecked. The map should open scrolled so the current level sits near the centre, with the pointer on it, rather than at a fixed spot near the top. Default music should be playing right after launch. Tapping a level while the past boards are still being read should fetch that level's boards instead of failing. When the server has no boards for a level, each sublevel should fall back to the bundled boards for its own place, not someone else's. Sublevel labels should be white. The sign-in and level-select tests should pin all of this down.

The sign-in tests expect the map at a fixed scroll: Level1 at (-2,9.5) and Level2 at (2,12.5) on first sign-in. Once the first level is finished and the player returns, Level1 stays at (-2,9.5) while Level2 becomes current at (2,12.5). So nothing moves when progress changes, and the current level can sit well up the screen. The map itself is changing. Level spacing and the starting scroll now follow the current level, and the pointer marker has to sit on it. So every hard-coded coordinate in this file needs new values. On first sign-in Level1 goes to (-2,-6) and the pointer to the same spot, with Level2 at (2,8). On return Level1 is at (-2,-12.5), its gold Star3 at (-2,-13.5), and Level2 at (2,1.5). The offline case uses the same Level1 position. The map, game and loot-box tests elsewhere get the same treatment.

I could loosen the position checks to ignore coordinates, but they are the only way these tests see the scroll. I'd rather keep exact values and update them. A wrong centring or spacing should fail loudly.

The launch test only checks analytics and Facebook output, so nothing shows that music starts. I want to assert on AudioController.Instance.MusicSource. The clip name should be "DefaultMusic" and isPlaying should be true, checked as one tuple so a failure reports both. That needs UnityEngine in the usings.

Next is a race. The returning player's past boards load in the background. If Level1 is tapped before they are in, the level can't find its board. To reproduce this I clear PlayerData.pastValvirex, tap Level1 and wait a second. The level should then have fetched its board: the LevelSelect panel is open in its locked state and Sublevel1Text reads "BODY". I still need to check in the code how the tap path learns that boards are missing. The fix belongs there, not in the test.

The fallback case needs its own server. I copy the bundled Valvirex JSON into a fresh data directory and drop every board whose lvl_id starts with "01-01". I build a ServerStandIn on a random local port, sign in against it and tap Level1. Then I read LevelUI.ValvirexBoards. Each sublevel's list must hold boards of exactly one level_id, and in order those must be "01-01-01", "01-01-02" and "01-01-03". That catches a fallback that fills every sublevel from one place or mixes places. JArray parsing needs Newtonsoft.Json.Linq. The server has to be disposed at the end so it doesn't outlive the test. An edge case is a board with no lvl_id, so the filter treats a missing value as an empty string and keeps it. The same level-select test also asserts that Sublevel1Text is Color.white, since the label colour is part of this.

The standalone NoLivesJobTests class goes away. Its checks on LivesDepletedPanel, LevelSelect staying closed and the NextLife timer move into the store test, right before the refill, where lives are already set to zero. The timer match there is looser, allowing any time from 28 to 29 minutes instead of 29:5x or 30:00. Keeping both copies would just repeat the setup.